Items in the daily pictures list start updating before their calendar date has been set. Anything the item does on its first update therefore sees a missing or wrong date. Each item should already know its date when it begins updating, in both places where items are built.

In both building loops of UIDaily, I create each UIPaintImageItem and call StartUpdate(0) on it straight away. Only after that do I build a DateTime from currentDate's year and month plus the day counter and pass it to SetDailyDate. So whatever StartUpdate kicks off runs before the item has its date. That work probably includes loading or displaying the picture, and it may also include date-dependent state such as locked or future days. The fix is to set the date first and only then start the update, in both loops.

I'd rather reorder the calls than make StartUpdate cope with a missing date or pass the date into Create. The date is already computed right here, and Create's signature is probably used elsewhere. I still need to check what StartUpdate does inside UIPaintImageItem, and whether it reads the date synchronously or on a later frame.

A test should check that an item's date is set by the time its first update runs. That includes items built after the frame wait that comes every fifth index.